Logging through wrLog can throw at the caller. If the process lacks rights to check for or create the event source, or the fallback write fails, the exception escapes. Logging is a side concern, so a failure to write to the event log should never break whatever code called wrLog. It should be silently absorbed instead.

Right now wrLog takes the name from LogFile.m_Name. It calls EventLog.SourceExists and, if the source is missing, EventLog.CreateEventSource against "Application". Both calls sit outside the try block, so a permissions failure there goes straight to the caller. Inside the try, a failed WriteEntry drops into a catch that retries WriteEntry with the same source and a "Write eventlog fail - " message. That retry can fail for the same reason, and nothing catches it.

I could wrap every caller, but containing it inside wrLog is simpler and covers all call sites. So I'll move the source check and creation into the existing try, and put the fallback write in its own try with an empty catch. Keeping the fallback still records the error when only the first write fails. If the fallback also fails, the message is lost, which is acceptable for logging. The comments need updating to match. A test should make source creation or writing throw and confirm wrLog returns normally.